The FlexGUI test for real-time votes in VOTE1OF3 mode fails now and then under Mono. It expects the log to list microphones 101 to 104 in a fixed order, but these votes can reach the GUI out of order. The test should pass regardless of arrival order.

The test sends "1>01120" padded with zeros as the real-time vote frame for microphones 101 upward. It then waits on "log.text" for the exact substring " 101=1 102=2 103=0 104=0 ". Each microphone's vote becomes its own event, queued from the receive thread. Under Mono those events do not always reach the GUI thread in the order they were queued, so the log can show them in another order. The exact substring then never matches and Until gives up. The product behaviour is acceptable; the test is simply stricter than the delivery guarantee.

I considered forcing ordered dispatch in the GUI code, but that is a larger change for something the UI does not depend on. Instead I will check each entry separately: " 101=1 ", " 102=2 ", " 103=0 " and " 104=0 " must each appear somewhere in the log. The surrounding spaces stay so that a line like 1101=1 cannot match 101=1. The test then still pins each microphone's value but no longer their sequence. I will also extend the comment to explain why order is not asserted.